Code working through the IBusiness interface has to build an IDbDataParameter array even for a single parameter or none. The data methods (GetDataSet, GetDataSetAsync, GetDataView, GetDataRow, ExecuteScalar, ExecuteStoredProcedure, AsyncExecuteStoredProcedure) should also accept parameters passed one by one, so forms can call them the same simple way.

Right now the SasBusiness members that implement IBusiness, namely GetDataSetAsync, IBusiness_GetDataSet, IBusiness_GetDataView, IBusiness_GetDataRow, IBusiness_ExecuteScalar, IBusiness_ExecuteStoredProcedure and AsyncExecuteStoredProcedure, take CommandParameters as a plain array. That forces callers going through the interface to wrap every parameter in an array. The comment next to IBusiness_ExecuteScalar already notes the mismatch: the interface takes an array, but the calls inside the class pass parameters one by one. The interface members are probably being declared ParamArray. VB requires an implementing method's ParamArray modifier to match the interface, so every implementation has to change with it, in this file and the sibling partial files alike. Adding overloads instead would leave the interface path unchanged.

ParamArray still accepts an existing array or Nothing, so current callers keep compiling. Two things need checking. First, a call with no parameters now arrives as an empty array, not Nothing, so any body that tests for Nothing should be looked at. Second, the forwarding calls such as GetDataSet(ProcedureName, CommandParameters) pass the array straight through, and I should confirm they still resolve to the intended overload. A test should call each method through IBusiness with zero parameters, one parameter, several parameters, and an explicit array, and confirm the same results each way.